The prompt that asks whether to close running programs passes a bare number, 6, as its default button. The neighbouring result codes for Cancel and No already have names. Readers have to guess that 6 means Yes. The default should be stated clearly, and the prompt's behaviour should stay the same.

Right now the close-programs prompt calls Ui.Box with MB_YESNOCANCEL | MB_ICONWARNING and a literal 6 as the last argument. That argument is probably the default-button result. Next to it, IDCANCEL (2) and IDNO (7) are already named constants, and the result r is compared against IDCANCEL. So the only unexplained number in this block is the 6. It is the Windows result code for Yes, and leaving it bare breaks the pattern the class already uses.

I'll add an IDYES constant set to 6 alongside IDCANCEL and IDNO, and pass it instead of the literal. I prefer that to an inline comment because the name then sits with the other result codes and can be reused. The value doesn't change, so Yes stays the default and the Yes/No/Cancel handling stays the same. There is nothing new to test. Any existing check that the default button is Yes should still pass. I should still look through the rest of the file for other bare 6s passed to Ui.Box.